Several pages show stored text wrongly. An info column title such as Smith & Sons "Best" <Co> should appear once-encoded. Its link should come out as its stored address. On the industry page, a single banner with no end date should link to its stored address and not break the page. A banner slideshow should leave out expired banners, number the rest without gaps, and carry whole titles even when they contain & or =. The info and forum keyword suggestion XML should also give, for each word, how many articles its search finds, as product suggestions are meant to.

Today the banner control converts EndDate with Convert.ToDateTime before it checks for expiry. A banner row with no end date hands it DBNull, and that conversion fails. A banner meant to run without end therefore breaks rendering. It also writes the Url and file path straight into href and src with no attribute encoding. The slideshow builder takes another path. It HTML-encodes each title and then JavaScript-string-encodes it. It then joins the titles into the FlashVars string without escape(), while links are escaped. A title holding & or = therefore splits the Flash parameter pairs, and the Flash movie shows the entity text rather than the title. I should fix both at the point where each value is emitted. Elsewhere HTML-encoding the data would only move the double encoding around. The Flash slide never reads titles as HTML, so escape() in the script suits it, just as it already does for links.

For the single banner, I guard the expiry test with a DBNull check, attribute-encode the path, and route the Url through the shared href helper. When the slideshow skips an expired banner, the index has to stay contiguous. The arrays are walked from 1 up to length. If an index is skipped, the loop picks up undefined entries, so I keep a separate counter for the slots I actually fill. The info column list probably suffers from similar double encoding or unencoded hrefs. It still needs a look to confirm that the title is HtmlEncoded exactly once and the Url is attribute-encoded.

The keyword suggestion pages for info and forum currently give only the words. The product suggestions are being given a record attribute with the number of matching offers, and I want the same shape here. Each info word should carry the count of articles its search would find. Each forum word should carry the count from the forum search. I still need to check that the count uses the same matching as the real search page, so that the number agrees with what the user sees after clicking.

Edge cases I watch for. A banner with EndDate null must stay visible. An expired banner must not show up anywhere in the script, not even as a file name. The first slide must be index 1 even when an earlier row was dropped. A title with quotes and angle brackets must reach JavaScript as one string literal. A keyword with & must still come back as proper XML.

In the tests I add a column row with a title holding &, quotes and <>, and a link with a query string. The Infos page should then show the title encoded once inside an h4 anchor whose href is the attribute-encoded link. Next I clear ads column 41 and insert one banner without end date, then check the exact anchor and img markup on the industry page. I then add one expired and one future banner. The test checks that text slot 1 holds the JavaScript-encoded raw title, that c.jpg lands in slot 2, that old.jpg is absent, and that the texts loop uses escape(). For suggestions, I add an article matching one word and assert record "1" for that word and "0" for the others. The forum word should get "0".